Launching the program with a 档号 (third command-line argument) that isn't in the database crashes it. Instead, the user should get a clear message saying that 档号 does not exist, and no volume entry form should open. Valid 档号 must keep opening the volume as before.

When more than two arguments are passed, the startup code calls dbd.getAnDataBy档号(args[2]) and indexes Tables[0].Rows[0] straight away. It copies the first six columns into an ArrayList and hands that to frmInputJuan. If the 档号 matches nothing, that index throws and the app dies with an unhandled exception instead of telling the user anything. The fix is to keep the DataRowCollection and check Count. When it is zero, I show a MessageBox reading "档号 " + args[2] + " 不存在！". Otherwise I build the list from rows[0] and run the form exactly as now.

I'd rather check Count than catch the exception. Count states the intent, and a try/catch could hide real database errors. A test should open an unknown volume and assert that exactly that message is shown and no form opens. It should also confirm that later operations such as SignIn still work. Existing tests that open a known volume should keep passing, probably against seeded data.